The subtitle-cleaning code has piled up noise that makes it harder to read and that makes the compiler and analyzers complain. There are throwaway temporaries that only receive a value and hand it straight back. A caught exception's message is stored in a variable nobody reads. A float is cast to float. String.Format arguments and plain literals sit in redundant parentheses, and one call to Path.GetExtension throws its result away. I want these spots tidied across the project so the code says what it does more directly, with no change at all in how transcripts are cleaned or timed.

In this file the tag-stripping helpers follow one pattern for every tag. The line-length routine handles <i>, </i>, <b>, </b>, <u> and </u>, and EliminaEtiquetasSRT_Cadena does the same under its BorraCursiva, BorraNegrita and BorraSubrayado flags. Each one declares a string S, stores the result of Replace in it, and then copies S back into the working variable. The local S exists only to pass the value along. RenglonTieneNOMBRE copies its parameter into Renglon2 and works on that copy from then on. The "¡¯" fix writes into Cadena2 before putting it back into Entrada.Texto[i]. A catch block stores e.Message in x and never reads it. The window calculation casts Difer_Caracter_a_Byte to float, but it is already a float.

The reason for the change is readability and warning noise, not a bug. Every one of these temporaries is dead weight. The unused x in the catch, and the exception variable that feeds it, are the sort of thing the compiler or an analyzer will probably flag.

For the Replace chains I assign straight back to the variable, as in Texto_Renglon = Texto_Renglon.Replace(...), and keep the Contains guards where they are. I could fold all of this into one chained Replace or a regex. That would change the structure more than a cleanup needs, and it would mean thinking about order of removal. So I keep each branch as it is and only drop the temporary.

In RenglonTieneNOMBRE I use the parameter Renglon directly instead of Renglon2. A string parameter is passed by value, so reassigning it inside the method cannot reach the caller. The one thing to watch is that nothing later in the method still expects the original, unstripped Renglon once it has been reassigned. After the stripped value is written back, every later use reads the stripped string, the same as when it read Renglon2, so behaviour holds. For the catch I write catch (System.Exception) { } and keep the swallowing behaviour exactly as it is. Dropping the cast on Difer_Caracter_a_Byte leaves the expression's type and value unchanged.

The same pattern appears in other files, so I clean them in the same pass. The time parser chains Replace(".", ":").Replace(",", ":") in place of three variables. The per-line transforms assign Subt.Sub[i] directly. EliminaRenglonesNoValidos no longer starts from a pointless copy. RecortaSRT, Reordena__Segun_Tiempos_iniciales and Add_Asteriscos_Si_NoTexto assign straight to their targets. The custom-language loader reuses Tiempo_Linea_Tipo minus 60, 120 or 180 instead of working out Tini minus T_total again. That is equivalent because Tiempo_Linea_Tipo is computed the same way just above. I also remove the discarded Path.GetExtension call and the extra parentheses in the About dialog strings.

Nothing should behave differently, so a test should confirm equivalence. Run a line containing each tag type through both stripping paths, with each flag on and off. Check that RenglonTieneNOMBRE returns the same result, Pos1er_dospuntos and acaba_en_dos_puntos for lines that have tags before a colon, a leading "- " dialog dash, and a trailing colon. Parse times written with both '.' and ',' separators. Load a custom language file whose entries fall in each 60-second band, to confirm the offsets passed to Lee_Tipo_Custom have not changed.